The defense wall budget is currently worked out only from a per-level cost, which does not match how the game limits what players may station on their walls. The limit should be a base amount plus an amount that grows with rank, so placements the client would refuse are refused here too.

Today the world carries a single DefenseCostPerLvl, and the existing TroopsJobTests case sets it to 1 to build a wall of two troops where only one fits, expecting the refusal and the walls kept. I am replacing that single scaling with a base cost plus a per-rank increment on the world, so the limit no longer comes purely from level. The world setup, the check that reads it, and any loading of those values all need to move to the new pair; those places still need a look so none keeps reading the old field.

The test has to keep pinning down the refusal path. With DefenseCostBase at 9 and DefenseCostPerRank at 0, the budget is exactly the cost of the two troops already placed, 4 and 5, so adding troop c from Give(2003) to the next wall must be refused with the client's own result, leaving DefenseWalls unchanged. That also probably shows the budget counts troops across walls, not just one wall. Zero per rank keeps the test independent of the player's rank, and an exact-fit total checks the boundary: reaching the budget is fine, going past it is not.